The database context is sometimes left open when a request fails. If the commit throws, and the rollback or logging in the error path then throws too, the earlier successful result still decides cleanup and the context is never disposed. The context should stay open only after a successful commit when KeepContextOpen is set, and be disposed on every other path.

Right now the finally block decides whether to dispose `ctx` by checking the shared `result` variable. That variable is assigned as soon as `handleDelegate` returns, before `CommitAsync`. If the commit throws, the catch block normally replaces `result` with a failed one. But the catch first awaits `RollbackAsync` and calls `LogError`. If either of those throws, `result` still holds the delegate's successful value, and finally skips disposing the context. The decision also depends on a variable that two separate paths mutate, which makes it hard to reason about.

I'll replace that check with a local boolean that defaults to false. It is set to `KeepContextOpen && result.Succeeded` only after the commit or rollback has completed without throwing. Any exception, wherever it occurs, then leaves the flag false and the context gets disposed. `result` becomes a local inside the try, and the catch just returns the failure. A test should make `CommitAsync` throw and then `RollbackAsync` throw, and assert that `ctx.DisposeAsync` is still called.